The test data helpers in Inventory.Data.Tests contain a generic "Row" helper. It inserts a bare row with a fresh GUID key into any table, given column/value pairs. The helper is now unused or no longer wanted. It should be removed so the helper set stays small and each area's fixture data is built on purpose.

Row takes a table name, a key column and a flat params array of alternating column names and values. It generates a new Guid, builds numbered @p parameters and runs an INSERT through Scalar, then returns the id. It relies on casting every even entry to string and on the array having even length; an odd count would index past the end. Nothing type-checks the pairs. Narrower helpers such as MarkUpdated already cover specific tables from other areas, so the generic one is probably redundant and easy to misuse.

Before deleting it I need to search the test project for any remaining callers of Row and switch them to dedicated helpers or remove them, since nothing else changes alongside. The System.Linq and List usings may then become unused in this file, which is worth a look. The test suite should still build, and the existing tests should pass unchanged.